Several scripts carry casts that add nothing: the HP cap read from weapon entry 12's skills in the agent behaviour, the vision mask passed to the line-of-sight check, a literal damage value in the dog behaviour, and the bomb component lookup. They make simple code look as if conversions matter and trip compiler and IDE warnings. The casts should go, with health capping, clamping, line-of-sight checks and bomb counting behaving exactly as they do now.

In the agent behaviour, the health kit pickup adds to ActualHP and caps it with Mathf.Min against the "HP" entry of Weapons[12].WeaponSkils. AddHealth does the same with Mathf.Clamp between 0 and that entry. Both cast the entry to int. The run-away check in the fight logic calls Physics.Linecast with vision.toViewMask cast to int. None of these casts is needed if the skill dictionary already stores ints and toViewMask is either an int or a LayerMask, which converts to int implicitly. That is probably the case, but I still need to confirm both declarations.

The one real hazard is overload resolution. If WeaponSkils held floats, dropping the cast would make Mathf.Min and Mathf.Clamp pick their float overloads. Assigning the result to ActualHP, probably an int, would then fail to compile, or the rounding would change if ActualHP were a float. So I check the dictionary's value type before removing anything rather than assuming. For the linecast, passing a LayerMask or an int gives the same mask value either way. In the other scripts, the cast on the literal 100 passed to ApplyDamage and the "as Demolicion[]" on GetComponentsInChildren<Demolicion>() are redundant, because the literal is already an int and the generic call already returns that array type.

No behaviour should change. A test should pin down three things. A health kit brings ActualHP up to the HP skill value but never above it. AddHealth keeps ActualHP between 0 and the cap, even for large negative inputs. The run-away decision still respects walls on the vision mask.